The code that counts matching balls in each direction from the last move assumes the board is always 9 cells wide and 9 cells tall. On any other board size, lines that reach the right or bottom edge are miscounted: on a larger board they are cut short, and on a smaller one the count can run past the edge of the board. Line detection should follow the board's actual dimensions. While in this area, the cryptic local names in the pathfinding, group-removal, scoring and selection code should become self-explanatory, with no change in how the game plays.

In the branch of the line-removal code that counts balls by direction, `remsw` is filled by eight walks outward from `lastmove`, numbered like a numeric keypad. The walks toward the left and up already stop at `>= 0`. The walks toward the right and down stop at a literal `9`, and a comment claims 9 equals width and height. That is only true on a 9×9 board. The class already has `width` and `height`, and it uses them in the loops over the whole board. So the directional walks are the one place that hard-codes the size.

The fix is to compare x against `width` and y against `height`. The matrix is indexed `[x, y]`, with the first index running to `width` in the other loops, so the mapping is clear. The diagonal walks need both bounds. Index 9 (up-right) bounds x by width. Index 1 (down-left) bounds y by height. Index 3 (down-right) bounds both. On a non-square board, swapping width and height would still compile but count wrongly, so each comparison has to pair with the axis it advances. The misleading comment about 9 goes away. I don't add a separate size constant, because the fields that define the board already exist.

The mask setup for pathfinding casts `MaskaState.OK` and `MaskaState.Zauzeto` to `short`, even though `MaskaPomeranja` takes an `int[,]`. That works only because 32000 fits in a short, and the enum comment records that. The cast is misleading and ties the sentinel to a narrower type for no reason. Casting to `int` matches the array type, so I drop the sentence about short from the comment.

The rest is renaming so the code explains itself. The pathfinding counters `num1`/`num2` become `leftInWave` and `queuedForNextWave`. With those names, the old comment explaining what each one meant can shrink to a single sentence. The note that duplicates are counted stays, because a cell gets its wave number only when it is dequeued, and that affects wave boundaries. In the group search, `num` becomes `groupSize` and `trpIsUp` becomes `stepped`. `stepped` is true when the walker moved to a new cell and false when it backtracked. The comment that `remove` is `groupSize - 1` before the start cell is added back stays accurate. The score-label coordinates `__x`/`__y` become `pointsX`/`pointsY`. The result of `Skrati` at the point where a ball is placed becomes `points`, which makes the game-over condition read as no points and no empty cells.

In the click handler, `tmpLopta2` only captures `Selektovana` so it can be tested once. Testing `Selektovana` directly is equivalent, because nothing runs between setting `selected` and the check. I rename `tmpLopta` to `prevLopta`, since it is the selection from before the click. The branch order and `Skaci(true)` stay as they are.

A test should place a line of same-colored balls (including a `Šarena` wildcard) that ends on the last column, and another on the last row. It should run this on a board larger than 9 and on a non-square board, and check that the full count is removed and scored with no index error. It should also confirm that a 9×9 board scores exactly as before. The renames need no separate test beyond the existing behavior: pathfinding wave numbering, removal of groups of 9 or more, and reselection after a failed move should all stay unchanged.